HubButtons and other MonoBehaviour scripts carry boilerplate that clutters them and hides their intent. This includes empty public constructors, explicit `new X.OnAction<T>(...)` delegate wrappers when subscribing handlers, and redundant `this.` and `base.` qualifiers. We want the scripts cleaned up to idiomatic C# with no change in behaviour.

In HubButtons there is an empty public constructor. The button wiring also subscribes OnButtonSound to HandlePointerClick by wrapping it in `new NoButtonEvents.OnAction<PointerEventData>(...)`, yet the next line passes inCallback straight to HandlePointerClickDelay. That inconsistency is pure noise. The compiler already emits an implicit parameterless constructor for a class with no declared constructors. Method group conversion gives the same delegate as the explicit wrapper, as long as OnButtonSound's signature matches OnAction<PointerEventData>, which it must for the current code to compile. So dropping both changes nothing at runtime. I'm also not adding any constructor logic, since Unity instantiates MonoBehaviours itself and Awake is where setup belongs.

The same pattern repeats elsewhere: ResultsLeaderboard, ResultsInteraction, GameCountdown, HubAnalytics, HubAnimate, GameAnalytics, GateRocket and SkiVis. I'll apply it across them, also stripping `this.` and `base.` where no local name shadows a member. The check is that everything compiles and every button, countdown and analytics handler still fires exactly once, in the same order, as before.